Several variables in SignerLib carry vague names: objectAttributes2 in the certificate enumeration, plus x, response and enableLoggingString elsewhere. These names hide what each variable holds. Rename them so that readers of the PKCS#11 and listener code can follow it without tracing types. Behaviour must not change.

In this method, session.FindAllObjects(objectAttributes) finds the certificate objects. Then, for each object, session.GetAttributeValue is called with a second list that holds only CKA.CKA_VALUE. That list is named objectAttributes2. The name reads like a copy of the search template, but it is really the set of attributes to fetch. The comment explains that index 0 holds the DER bytes that X509Certificate2 parses, and that depends on the list having just that one entry. I'll call it attributesToRead, which says what it is for. I'll keep the list itself, its single entry, and how the result is indexed exactly as they are.

The same objectAttributes2 pattern appears in a sibling file, so I'll rename it there too for consistency. I'm also giving clearer names to x in GetFriendlyDN, response in the listener, and the logging flag. Since this is a rename plus folding the logging flag's null check into a single == "true" comparison, which behaves the same, the existing tests are enough. Certificate enumeration should still yield a CertificateAndToken for each found object, and the build must succeed.